Choosing Export on a new document that hasn't been saved to a file yet fails instead of opening the export wizard. The wizard should open normally with an empty file path, so users can export fresh recordings without saving first.

The wizard's Setup picks a folder: the first entry of Pars.RecentPath if there is one, otherwise Path.GetDirectoryName(DocumentFileName). It then always sets textPath to Path.Combine of that folder and the document name without its extension. For a new document the file name is probably null. Path.GetFileNameWithoutExtension then returns null, and Path.Combine rejects a null argument, so Setup throws before the format list is filled. Substituting a placeholder name is possible, but it would invent a file the user never chose. Leaving the path blank is more honest. So I only fill textPath when DocumentFileName isn't null and keep the format list and selection logic as they are. I also document this in the summary comment.

The folder line still calls Path.GetDirectoryName with null, which returns null rather than throwing. It is harmless because nothing is combined in that case. I should check that the code calling ExportDialog really passes null for an unsaved document. The test closes the current document, creates a new one, and triggers ExportDialog. While the wizard is shown, it reads textPath, and after the wizard closes it asserts the text is empty.